Entering the Start game state a second time without an EndGame in between leaves two people-spawn loops running, so people spawn twice as fast. Each Start should leave exactly one spawn loop active, whether or not a previous game was properly ended.

OnGameStateChange sets the animator's Consensus integer and, on EGameState.Start, calls StartCoroutine(PeopleAction()) and discards the returned Coroutine. Nothing keeps a handle to the running loop, so a second Start without EndGame stacks another loop on top of the first. The doc comment states this outright. I could try to stop every state change from reaching Start twice, or use StopAllCoroutines. But the first depends on callers I don't control here. The second would also kill other coroutines on this component, such as the one held in _finishCheckCoroutine.

I'll keep the returned Coroutine in a new field next to _finishCheckCoroutine. On Start I stop the stored coroutine if it is non-null, then start a fresh one. Stopping a coroutine that has already finished should be harmless, but that still needs a check. I also need to look at whether EndGame stops PeopleAction some other way; clearing the field there would probably be tidy. A test should enter Start twice in a row and confirm that only one spawn loop produces people.